Opening the main menu scene in tests is duplicated. MenuTests has its own helper, and SettingsTests builds the same canvas inline. The SettingsTests copy leaves the version text unset, so the two setups have already drifted apart. Every test that needs the main menu should open it the same way.

Right now MenuTests has a private static Menu() helper. It opens the "Menu" scene through Host.Open, creates a main camera and a "Canvas" object, adds ClassCanvasMainMenu, and wires textSmashEggs, textDebug and txtVersion to child Text components. It then runs one Host.Frame and returns the menu. SettingsTests repeats this inline but never wires txtVersion. That copy works only as long as the menu's startup code probably never touches the version text in that path, which still needs a look. I'll move the helper into the shared GameTest base as a protected static OpenMenu(), next to MainCamera and Child. Then both fixtures get the same, complete menu. I'm not leaving it in MenuTests and making it internal, because GameTest already holds the scene-building helpers.

MenuTests drops its private Menu() and calls OpenMenu() everywhere it used Menu(). SettingsTests replaces its inline block with OpenMenu().onClickSettings(). The existing tests pin the behavior down. The smash-eggs count should still read "12", the play and shop buttons should still load their scenes, the wardrobe button should still store WARDROBE as the open shop tab, and the settings slider should still appear after onClickSettings now that txtVersion is wired.